The mouse-driven orbit camera pitches freely: dragging the mouse far up or down can rotate it past straight up or down and flip the view. The pitch should stay between the camera's minimum and maximum viewing angles so it never tips over the target.

Right now the orientation is built by multiplying in a rotation of `Quaternion.Euler` from "Mouse Y" times `yAxisSpeed` and "Mouse X" times `xAxisSpeed`. Nothing limits the accumulated pitch, so it keeps growing. The `minimumAngle` and `maximumAngle` fields look like they are meant to bound this. After the mouse rotation, I'll read `orientation.eulerAngles`, clamp x and rebuild the quaternion. The catch is that Unity reports Euler angles in 0 to 360, so a pitch of -10 comes back as 350. Clamping that directly against signed bounds would snap it to the upper bound. Running x through `Mathf.DeltaAngle(0f, x)` first maps it into -180..180, and I'm making the same fix in the bounded-rotation target's `GetOrientation`.

I keep the quaternion accumulation and clamp afterward instead of storing separate yaw and pitch floats. That keeps the existing structure and the target-frame offset math unchanged. An edge case: near ±90 pitch, the Euler decomposition can move rotation into y and z. That is probably acceptable if the bounds stay inside ±90, but it's worth a check. A test should pin down that a pitch of -10 survives bounds of -30..30 while -40 clamps to -30.